The workflow engine crashes in two places when data is missing. Starting a workitem that has no parent scope throws a null reference. Loading multi-instance user activities throws a cast error when a row's wiparentmiid column is database NULL. Both cases should be skipped without failing.

In the scope setup, the code calls parentScope.GetType().Name to check for "AutomaticScope" and never checks for null. A workitem started with no caller scope therefore dies with a NullReferenceException before any work is done. The fix is to add a null guard in that same condition. A null parentScope is simply not an automatic scope, so the rest of the branch, which walks up to parentScope.ParentScope, is skipped as it should be. I'm not restructuring anything else, because the code that follows probably already copes with a null parent. That needs a look, though.

In the UserActivityMultiInstance loop, the check item["wiparentmiid"] != null never catches a database NULL. A DataRow returns DBNull.Value for it, not null, so Convert.ToInt64 throws InvalidCastException. I'll add an explicit DBNull.Value check before the conversion so those rows are passed over and the search for a row with a positive parent id carries on. Tests should cover a start with a null parent scope, and a table that mixes NULL and positive wiparentmiid values, where the first positive row must be the one picked.